The tunnel form tests leave windows open behind them. When a test closes the tunnel form in its cleanup, the application returns to the main menu (AnaForm), and that menu stays open for the rest of the test run and can leak into later tests. One test also exercises the section preview through button22 with its own ad-hoc cleanup, in the middle of a test that is about area calculations and geometry analysis. Every tunnel form test should leave no AnaForm open afterwards, and each test should stay focused on what it checks.

Each test in this class builds a TunelTuru form and, in a finally block, calls form.Close(). Closing the tunnel form brings up the main menu, AnaForm, and nothing closes it. The later tests check things through Application.OpenForms; for example, one of them looks up the TBM progress form with OfType<...>().Single(). So a stray menu from an earlier test stays in the shared process and could get in the way of later tests or make their order matter.

The long area test already works around this once. After form.Show() and the "click button22" command, which it checks for the text "2 kesit canlı olarak okundu", it closes every TunelKesitPreviewForm and AnaForm by hand. That is a one-off patch in the middle of a test that is really about the desA/actA/outA/inA balance and TunelKesitGeometriAnalizi.AnalyzeLatest. I'll take the preview check out of that test. If the preview needs coverage it can have its own test, but I won't add one now. What is left is the cleanup problem every test shares.

I'll add a private static helper, Close(Form), that closes the given form and then closes every open AnaForm. It copies them with ToList() first, because closing a form changes Application.OpenForms while we loop over it. Every finally block then calls this helper instead of form.Close(). Putting it in a helper rather than copying the loop into each test keeps the teardown the same everywhere, and a doc comment on it explains why the menu appears. I'm closing only AnaForm, not all open forms. A blanket close could hide leaks of other windows, and tests that open extra forms, like the TBM one, already close them themselves.

Edge cases: if the tunnel form closes without showing the menu, the loop finds nothing and does nothing. If closing throws partway, the remaining menus stay open, which is no worse than today. The name Close sits next to Form.Close, but since it is static and takes the form as an argument, the call in each finally is not ambiguous. To verify, I'd run the whole class and check that no AnaForm is left in Application.OpenForms after any test. I'd also check that the test using .Single() no longer depends on which tests ran before it.